Several match bugs lack tests that would catch them coming back. On the Team screen, cycling a seat's C button to make it a COM of team 2 should show the COM team-2 picture. On the meadow level, a player who is out should show no coins, but one coin stays visible. In a team round where the last opponent falls just before a place swap is due, the swap must not fire after the round has ended and pull the game out of game over. And in the Louise mode, holding too long in the lap after a sit-out should mean sitting out again. Each of these needs a match test.

The first three of these bugs are being fixed in the game code. SelectTeamButton picks a seat's sprite by team number instead of by SelectCounter. PlayerHealth hides the coin at the decremented-health index even on the level that shows slots 1 to 3. PlayerManager and ArcadePlayerManager accept a swap draw in any game state. The match tests cover none of this yet, so I am adding cases to MatchTests next to the existing Team, Louise and swap tests.

For the Team screen I extend the existing flow. Before OK, I tap seat 2's C six times and assert that the Player2 image's sprite is named "ComTeam2". The sprite name is the observable result, and checking it catches the wrong-index bug directly. In the Louise lap test, after the swing check I run 25 more frames while still holding and assert that seat 1 is at rest. Which code enforces that second sit-out still needs a look. I keep the test to the outcome.

For the meadow I start a Single match with the level mod states set as in the test comment, run to GAMEOVER, and work out which seat fell from PlayerParameterArray[0].state. Then I assert that every entry of that seat's activeCoinArray is inactive. With the old indexing, losing three lives hides slots 2, 1 and 0 and leaves slot 3 on. Checking all coins, not just a count, pins that down. Probably this is level 3, as the PlayerHealth comment implies, but the test only depends on the state it sets.

The swap case is the delicate one. The swap path sets BREAK and holds changePosition for about 6 s. So if a draw lands after GAMEOVER, the state leaves GAMEOVER. I set up seats 1 to 3 on team 1 and seat 4 on team 2, with swaps enabled through iPlayerModStateArray[5]. After the scene loads I run 900 frames, which the test comment puts two seconds before the first swap is due. Then I push seat 4's coins down 2 units so team 2 falls. I wait up to 10 frames for GAMEOVER, run 150 more, and assert the state is still GAMEOVER. Three team 1 players remain, so a draw of two distinct seats is likely, and repeating over three rounds with ContinueButton between them makes a miss by luck less likely. I also want to rule out a swap before the round starts, but gating on PLAY covers both cases, and the same guard goes in ArcadePlayerManager. Every new test ends with NoExceptions.